In the kiosk keypad input handling, the local variable that holds the digit limit for each keypad mode is called `maxize`. The name is unclear and looks like a typo, which makes the per-mode limits harder to read and maintain. The phone-number formatting comment also describes the separators wrongly. Both should describe the code accurately so future edits to input limits or formatting are less error-prone.

The input routine sets a local limit that defaults to 3. A comment says that default applies only to a mode not covered by the switch. The switch on `Mode` then raises the limit to 10 for CELL_NUMBER, 19 for LOYALTY_CARD, 4 for SECURITY_CODE and 5 for MONEY. The same variable stops digit accumulation once `nums` reaches it. Outside MONEY mode, it also decides whether `btnNext` is enabled by comparing `CurrentValue.Length` against it. The name `maxize` hides that it is a count of digits, so I'm renaming it to `maxDigits` everywhere it is used. I'm renaming rather than introducing a helper or a lookup table, because the behaviour is fine and only readability is at stake. Every reference has to change together or the code won't compile. Since the variable is local, nothing elsewhere depends on the name.

Separately, the comment in the phone formatter says '-' goes after the third and sixth characters. I'm correcting it to say ') ' after the third and '-' after the sixth. Before committing to that wording I should check it against the loop body. No behaviour changes, so any existing tests on length limits and Next-button enabling should pass unchanged.